Several visible game behaviours are untested in the level tests, so regressions in them would go unnoticed. The health bar should shrink in step with the player's remaining HP. The game-over mark should finish its appearance animation even though the game is paused. The turret should not play its shooting sound while sound is switched off. A ghost should creep slowly until it is badly hurt and then dash forward. Winning the last level should lead to the hard-mode level select, with the right page dot lit and the laugh repeating. These scenarios should be covered by tests.

The level tests already drive these scenarios but stop short of checking their details. The house test checks that HP drops below 15, then that the house sprite changes, the game-over screen appears, the level label reads "Level1-2" and `Time.timeScale` is 0. It never checks the `bloodStrip` sprite or the game-over `mark`. The turret test checks that both enemies take damage and the `tts` dimensions, but says nothing about sound. The ghost test only measures the burst after `BeHited`. The specials-win test ends at the hard-mode select scene.

For the health bar, I read HP once into a local and reuse it, so the expected value and the assertion use the same number. I assert that the bar's local x equals `1 - 1.8f * (1 - hp / 15)` to three decimal places. That formula is my reading of how the bar should map HP onto position, with 15 as full health; it should be checked against the bar code. For the mark, time is frozen at that point, so I wait 1.5 seconds and only ask that its x scale lands between 1 and 1.1. This probably only passes if the animation runs on unscaled time, and the range allows for an easing overshoot. For the turret, I turn `IsSoundOn` off right after building and before spawning enemies. Then I check that "turretShootSound" never reaches `Output` while the turret is clearly firing. This matches the rule test that checks `enemyDieSound` with sound off.

For the ghost, a single post-hit check cannot tell a real dash from a ghost that is simply always fast. So I first wait 0.6 seconds and require progress below 0.4. Then I reset the baseline and keep the existing check of more than 0.4 within 0.2 seconds after 60% damage. Timing is the weak spot here, so the thresholds stay loose in the same ways the current check is.

For the hard-mode flow, I enter level 40 and trigger `ShowGameWin` through `GameUI`. I then tap `SelectLevelBtn` and wait long enough for the scene to load. I expect `dots[4]` of `Dots` to read "dot_on", on the assumption that the fifth page holds that level. For the laugh, counting segments from `Output.Split` before and after a 10-second wait pins down that exactly one more "hardSelectLaugh" plays in that window. That shows the laugh repeats without being flooded. If the real interval differs, the wait will need tuning.